Some names in the sound controller are confusing or terse. The music-switching method calls its MusicType parameter "sound", as though it were a sound effect. The crossfade loop holds each track's computed level in a variable called "newV". The damping list setup also stores the track count in a local that is used only once. I want these cleaned up so the music code reads clearly. Behaviour, including the crossfade and the snap-to-zero, must stay exactly as it is.

SwitchMusic takes a MusicType but names the parameter "sound", the same word used for sound-effect playing a few lines above. That makes it easy to mix the two up. I'll rename it to "music". It only feeds the cast into currentMusicIndex, so nothing else depends on the name. Callers pass it positionally, as far as I can tell. A named-argument call would break, so a quick search of call sites is still worth doing. In the per-frame volume loop, "newV" is the SmoothDamp result, or 0 once both target and current volume are at or below 0.025. It is then written to the volumes list and to the AudioSource, and it decides whether the source stays enabled (above 0.025). I'll rename it to "newVolume" everywhere it appears so the three writes clearly share one value.

The "count" local in the musicVolumeDamps initialisation is used once, as the list capacity, and the for loop already reads volumes.Count directly. Inlining it removes a name that adds nothing. This is a naming pass alongside similar ones elsewhere, so none of it should change behaviour. The 0.5 second smoothing time, the 0.025 thresholds and the velocity write-back to musicVolumeDamps all stay the same. No new test is needed. An existing crossfade check, if there is one, should still pass unchanged.